Several faults in the serial and capture code need fixing. Cancelling the port scan before it starts still probes every port. When one port fails to open or times out during the scan, it is left open, so the probes after it fail too. Serial numbers read from a load display unit can come out wrong: a short second reply keeps leftover characters from the first, and a large high word overflows. Pressing the space bar to capture a reading crashes when no grid cell is selected. Scans should stop cleanly, serial numbers should be correct, and the space bar should never crash.

The scan worker checks `worker.CancellationPending` before opening any port and sets `e.Cancel = true`, but then carries on into the loop. So a cancelled scan still opens and probes every port, and the worker reports it as cancelled only after doing all the work. The check should end the method there. Returning null is enough. The caller should not read the result of a cancelled run, but I still need to look at the completion handler to confirm it checks `Cancelled` before it touches `Result`.

The "Load B" probe opens the shared `serialPort`, writes the hello string, calls `ReadLine` with a 300 ms timeout, and takes `Substring(6, 6)`. It has no try block. A timeout, a failed open, or a reply shorter than 12 characters throws with the port still open. The next probe then calls `Open` on a port that is already open and fails too, so one silent device spoils the rest of the scan. The serial-number probe already catches its errors and returns null. I don't want to change this probe's contract, because the scan loop probably relies on the exception to skip a port. So I will wrap the body in a try, close the port in the catch, and rethrow. The return paths stay as they are, and the caller sees the same exceptions as before, only with the port released.

The serial-number probe reads into a 12-char buffer twice, once for the high word and once for the low word. `Read` may return fewer characters than asked. After the first reply the buffer holds that text, so a shorter second reply is padded with the tail of the first and parses to the wrong number. I will clear the buffer right after the high word is parsed, so the rest stays '\0' for the second read. The comment about the buffer must change to match. The combining step `a * 65536` is also done in int, and it overflows once the high word reaches 32768. Widening `a` to long before the multiply keeps the sum exact, and the string conversion still works.

In the key handler, the space-bar test reads `dataGridView_liveReading.SelectedCells[0]` without checking that anything is selected. With an empty selection this throws instead of capturing. If nothing is selected, no cell can be in edit mode, so an empty selection should count as "not editing" and let the capture go ahead.

The tests should pin each of these down. For the key handler, clear the grid's selection after all points are captured, send Space to the tab control, and check that exactly one more message box appears, the same "No more points" path, instead of an exception. For the probes, it is worth checking that a timeout on one port still leaves the shared port closed so the next probe can open it. The serial number should also come out right for a high word at or above 32768 and for a second reply shorter than the first.